The lobby manager no longer compiles. Several handlers fill event payloads using field names that do not match the current definitions of the slot info, game history, room list and bank status event types. The password handler also saves the pending password under a preference key that no longer matches the one meant for the login password. I want these handlers to build again against the current payload and key definitions. The events they send should carry the same data as before, and the saved password should go to the login password preference.

Each handler in this part of LobbyManager parses a reply, copies it into a payload object, and sends it through GlobalEventNotify. The slot info handler assigns body.soltList to a soltList member on SlotInfoData. Both history handlers build a fresh list on GameHistoryEvent under bigSmallList and append hisList in server order before sending event 11. The room list handler stores the parsed SC_CMD_QUERY_ROOMLIST in a roomList member on RoomListData. The bank name length handler writes to bankNameLength on BankStatusEvent. These member names disagree with what the payload types expose now, and that mismatch is probably the cause of the build errors.

The other partial files of LobbyManager already point the way. Their history handlers use msgHistory on GameHistoryEvent, and other payloads have been moved to their current member names. So the fix is to use the current names here: SlotList, msgHistory, packet and BankNameLength. I could add compatibility aliases to the payload types instead, but that would leave two names for one field. The listeners on event 11 and the others probably read only one of them, so the history list in particular has to be written under the name they read. I keep the data flow exactly as it is. The same values go into the same event ids, and the history is still copied element by element into a new list, so receivers do not hold the reply's array.

The password branch writes pendingPassword with PlayerPrefs.SetString under PlayerPrefKeys.Bettingpassword. Another partial file now stores pendingPassword under PlayerPrefKeys.LoginPasswordKey when a password change succeeds. This branch should use the same key so the two paths agree. Where saved credentials are read back still needs a look. If any code still reads the old key, it would miss the value.

Other files also change their handler names and fields, so the whole partial class has to build together. After the change, one check is a clean build. A test should confirm that event 11 delivers a list whose contents and order match hisList, including the case where hisList is empty. It should also confirm that events 35, 1 and 20 carry the parsed objects unchanged, and that the password preference ends up under the login key.